The message read component in the PMSync exchange components ignores its configured maximum count. It returns, and when popping consumes, every queued message instead of at most that many. Callers that batch work by MaxCount get oversized batches, and messages they never meant to take are removed from the queue.

Right now the read component asks the exchange for messages with `MessageQueryType.FIRST_N_ByID` and builds the output array from whatever `returnedMessages` holds. It applies no limit of its own, so the `maxCount` property has no effect on the result. The fix belongs right after the `Get` call. If `maxCount` is set, I evaluate it against `data` and, when the value is positive and smaller than the number returned, I resize the array down to it. I leave zero or negative values alone so they still mean no limit. Whether popping really touches only the kept messages depends on where the pop happens, and that code still needs a look.

The test should enqueue two `RemoveUserSyncMessage` components, u-3 and u-4, then read with pop and a max of 1. It should expect only u-3 back and a remaining count of 1, which proves u-4 was neither returned nor popped.